A cash in/out has no way to say "save this payment but don't send it to the fiscal device". That is needed when the device step is already handled elsewhere, and today the settings alone decide. The caller also cannot learn whether the device answered with a warning that the user has already seen.

Today CashInOutResult holds only the payment and EnablePrint. CashInOutCreatArgs holds the user, price and reason, with nothing that lets the caller override whether the payment goes to the fiscal device. So the settings alone decide. A caller that already dealt with the device, probably the new card-terminal flow that builds AfterText from the terminal's answer, would send the payment twice or would need to change the settings. I'm adding an init-only SkipSendToDevice to the args; it is not required, so it defaults to false and current callers are untouched. I'm also giving the result a WasWarning with a default, so existing positional constructions still compile. That is better than a settings flag, because the skip is a per-call decision.

The same skip goes on InvoicePaymentCreateArgs so both payment paths behave alike. The create services still need a look: they have to honour the flag before any device call, and they have to set WasWarning only when a warning was shown. Tests should check that a skipped payment is saved with no device call, that the default still sends, and that WasWarning stays false on a clean answer.